In the USB hub detection code, the product-ID strings are held in variables named `isPID` and `isPID2`. The `is` prefix reads like a boolean, which misleads anyone reading the check. They should be named like the vendor-ID string `strVID` next to them, with no change in behaviour.

The detection routine queries Win32_USBHub and walks each device's DeviceID. It sets bExist and breaks when the upper-cased ID contains the vendor string "VID_2109" and either "PID_3631" or "PID_5631". The vendor string lives in strVID, but the two product strings live in isPID and isPID2. In C# code an "is" prefix normally signals a bool, so a reader may take them for flags when they are plain strings. I'll rename them strPID and strPID2 so all three match the str prefix already used for strVID.

This is only a rename. The only uses are the declarations and the two Contains calls in the condition, so those are all that change. The literal values, the ToUpper comparisons and the break logic stay exactly as they are. I could fold the IDs into a collection or constants, but that would go beyond naming. A test needs to confirm only that both product IDs still match with the vendor ID.